The local receipt store separates receipts that belong to a Snap Claim from receipts attached to an ordinary claim, but the code calls that split a "draft" flag. Anyone reading the claim screens, for example to count added files, upload pending receipts or clear the list after submitting, assumes it is about draft status, which it is not. The receipt helpers should describe what the flag really means. Separately, after a claim is removed, the non-Snap-Claim receipts cached on the device should be cleared too, so a new claim does not start with leftover files in its count.

This activity talks to the local receipt table through SQLiteDBHelper in several places. It counts receipts for the "You have added N file(s)." label when the screen opens and again when request 6005 returns Result.Ok. It pulls the pending receipts with GetAllReceiptsForUpload before uploading them one at a time. It collects ClaimZipLineFileID values from GetAllUploadedReceipts, using `?? 0` for nulls, both before SubmitClaim and in the dialog's OK handler. That handler then calls DeleteOrphanedImages and DeleteAllReceipts. Every one of these calls passes the named argument isDraft: false. The flag really marks whether a receipt belongs to a Snap Claim, so "draft" names the wrong idea and invites misuse, such as someone passing true while expecting unsaved work.

I am renaming the parameter to isSnapClaim on the helper methods. Because this activity uses named arguments, the rename breaks compilation at each call site, and that is a useful check: the compiler shows me every caller I have to touch. In this file the value stays false everywhere, so the same rows are queried, uploaded and deleted as before, and only the wording changes. I am choosing the rename over adding a second, correctly named overload. Two parameters meaning the same thing would keep the misleading name alive. The helper's implementation and the Snap Claim screens, which probably pass true, still need a look so that every caller is updated and none of them flips the meaning.

While working in this area I also handle the delete-claim path in the other activity. Once isClaimDeleted is true and the progress dialog is dismissed, it should call DeleteAllReceipts(false), before setting ClaimsVaultActivity.shouldReload and showing "Claim removed successfully." That call is positional, so the rename does not affect it. Without it, a new claim would probably start with stale receipts in its file count. Passing false keeps any Snap Claim receipts untouched.

A test should pin down three things. The count label and the upload list only ever cover receipts with the Snap Claim flag off. DeleteAllReceipts(isSnapClaim: false) leaves Snap Claim rows in place. After a claim is deleted, reopening the add-receipts screen shows zero files. It is also worth confirming that a receipt with a null ClaimZipLineFileID still maps to 0 in the submitted ID list, the same as before.